Several test classes each carry their own near-identical copy of the helper that runs an action, collects the text of every message box it opens and answers it. The copies have drifted: some also accept OK, one can answer No to a named question, one forces a dialog result. I want one shared definition so every test answers dialogs the same way and fixes happen in one place.

Today each copy of Messages starts a Timer at a 50 ms interval, scans Application.OpenForms for a form whose type name is MessageBoxForm, reads its private msgbox_text field by reflection and then answers it. The answers differ. The Company and conversion copies click Yes or else close the form. The issuance copy also clicks OK. The market-price copy answers No when the text equals strNo. The user tests set frm.DialogResult to an answer that defaults to OK, and the user-save call passes Yes. Closing an OK-only box is probably not the same as pressing OK, which is likely why one copy learned to click OK.

I'm removing every private copy, including the Protected Shared one on Company, in favour of a single definition. That definition has to cover all of these cases: click Yes where a question is asked, fall back to OK, and keep the optional strNo so MarketPriceTests still answers No to that question. Because the save in UserAndDeleteCompanyTests will stop passing DialogResult.Yes, the shared helper must answer that question Yes by itself. The other calls in that class that relied on the OK default still need a look. Tests should pin down three things: the user save still goes through, a strNo question is still refused, and OK-only notices are dismissed the same as before.